Two property setters, for NPLC and for display digits, check IsSimulated twice in a row in simulation mode. The inner check is redundant and clutters the code. Collapse it so each setter reads clearly, with behaviour unchanged in both simulated and real modes.

In the NPLC setter and the DisplayDigits setter, the simulated branch is an `if (IsSimulated)` block that holds a second `if (IsSimulated)`. Inside it, the value is written into SimulatorSettings.SimulatedCommands under the query key (the SCPI string plus "?"), and then the setter returns. The inner condition can never be false there, so it only adds nesting and makes a reader wonder whether something else was meant. I'll drop the inner check and keep the assignment and the early return. For NPLC the invariant-culture formatting stays, and DisplayDigits keeps its plain ToString.

A broader refactor is possible, such as a shared helper for "store the simulated value or send the command". But other setters in the class probably follow the same shape, so I'd keep this change to the duplicated conditions only. No tests should change. Any existing test that sets these properties in simulation and reads the query back should still pass unchanged.